When claiming a reward mail fails, for example because the mail has expired, the server's error does appear, but the loading screen stays on. The player is stuck in the hub. A refused claim should show the error, remove the loading screen, and leave the hub usable.

In RewardMailWnd's get handler, the failure branch only opens SystemInfoWnd with response.error. The loading screen is probably shown when the claim request starts, and the success path probably hides it. The error path never hides it, so DataLoadingWnd stays active over the hub after a refusal. The fix is to hide DataLoadingWnd in that else branch before the error dialog opens. I am hiding it in the branch instead of moving the hide ahead of the whole response check, so that whatever the success branch does in between stays as it is. I still need to confirm where the success branch hides it.

The test is in the F3 social group. It answers draw_reward_mail with null data and the error "The mail has expired.". It then opens the reward mail from the chest on MainWnd, clicks Get, waits until the dialog shows exactly that text, and checks that DataLoadingWnd's gameObject is no longer active.